The settings used to create an account should carry the allowed position-accounting types (hedging, netting, both, and so on) exactly as the broker's GUI settings define them. Today they use a different account type, so values read from those settings cannot be passed through directly.

Right now `CreateAccountSettings` takes and exposes `AllowedAccountTypes` as a bare `AccountType`. That name resolves through this namespace and its usings, probably to a different enum from the one the GUI settings model now defines under `Core.GuiSettings.Model.AccountCreation`. The settings sections, such as `AccountCreationSettingsSection.AllowedAccountTypes` and `BrokerOAuthSettingsSection.InAppDemoAccountAllowedAccountTypes`, use the settings enum. I want the value to flow from those sections into `CreateAccountSettings` without any mapping.

I'll fully qualify the type on the constructor parameter and on the property rather than add a using directive. A using directive would probably make the bare name ambiguous with the existing `AccountType` in scope. Qualifying the two sites keeps the change local. `ICreateAccountSettings` has to declare the same qualified type so the class still implements it.

Callers that build `CreateAccountSettings` still need a look. They must now pass the settings enum, probably read straight from the relevant section. The enum has aliases that share a value, such as `HadgingOnly` and `Hedging`, or `All` and `HedgingAndNetting`. Code that switches on it must not treat those names as distinct cases.

A test should build the settings from a section's value and check that `AllowedAccountTypes` comes back unchanged. It should also check that an old alias such as `HadgingOnly` is read as `Hedging`.